The tools menu form has stopped responding. Clicking its buttons does nothing: the archive, deadlines and VPN dialogs never open, the driving-lesson calendar search and its two print buttons are dead, the panel-closing buttons don't close anything, and the school-code preview never starts. When the form opens, the registration combo is not set to its first entry either. Printing also has no reset between runs, so a preview followed by a real print could carry over or double the page and row counters. Every control on this form should work again as it did before.

Each handler on MENUSTRUMENTI has the right name and signature: BtnAnteprima_Click, Button3_Click, btnScadenze_Click, Button5_Click, Button4_Click, btnguide_Click, Button6_Click_1, Button7_Click, Button10_Click, the two documentodastampare print events and MENUSTRUMENTI_Load. None of them has a Handles clause, though. In VB a method named after a control's event is not attached to anything by its name alone, so these are plain private methods that nothing calls. That explains all the symptoms. The buttons are inert, the form's Load never sets cmbIscrizione.SelectedIndex to 0, and BeginPrint and EndPrint never zero elementi and numeropagina. The doc comment on the BeginPrint handler describes exactly the preview-then-print case that now goes wrong.

The same thing has happened in other forms. The cassa form's handlers and creascadenze's Load, Shown, print and combo-year handlers lost their wiring too. This is one problem across the project, and I fix it the same way everywhere.

I have two ways to restore the wiring. I could call AddHandler from somewhere, but the obvious place, MENUSTRUMENTI_Load, is itself unwired, so that would need the constructor or the designer file. The simpler fix is to put Handles back on each method: Handles MyBase.Load for the form load, Handles documentodastampare.BeginPrint and EndPrint for the print document, and Handles X.Click for each button. This keeps each event next to the method that answers it, which is how the rest of the project reads. For example, creascadenze's cmbMesi_SelectedIndexChanged still carries its Handles clause. Handles only compiles if the fields are declared WithEvents, so I need to check that the designer declares BtnAnteprima, Button1, Button3 to Button7, Button10, btnScadenze, btnguide and documentodastampare that way. If any of them is a plain field, the build will tell me.

The main risk is double wiring. If the designer or some other code still attaches any of these handlers with AddHandler, adding Handles makes the handler run twice per click. Then creaarchivio or vpnform would open a second time after the first is closed, and BeginPrint would run twice, which is harmless but hides the cause. I'll search for AddHandler calls on these controls before I finish. Button1_Click is empty, so wiring it changes nothing for the user, but I wire it anyway so the form is consistent. Button6_Click_1 keeps its odd suffix, and I map it to Button6.Click without renaming it, because other code may call it by name.

The page count is another thing to check. Button6 and Button7 set numeropagine from Math.Ceiling(gridGuide.RowCount / 30), and BeginPrint zeroes elementi and numeropagina and resets the module totals. So the total page count comes from the buttons, not from the print event, and once the events are wired again the reset and the count should agree. I won't change how pagination works here, only whether the existing code runs.

Tests should cover several things. Opening the form should leave cmbIscrizione at index 0. Each navigation button should open its dialog exactly once per click. Button4 and Button10 should hide their panels and re-enable the print group. With index 0 (the "****" placeholder) selected, the preview should refuse to run. Finally, a preview followed by a print of the same calendar should number the pages from the first page both times, with no carried-over or doubled counts.